Two problems in the conditional-order form. First, when the trigger type is the cycle stop-profit market order, the server-selection combo lists the same choices as the limit-order stop types, including the basic condition server. It should list the same choices as the other market-order stop types. Second, the background loop that refreshes the trigger-price tip every second reads the price-type combo and updates controls directly from a worker thread. This is unreliable and can fail while the combo is being rebuilt and has no selection. The tip should refresh safely without disturbing the form.

The server-combo filling code branches on condTriggerType. CondStopProfit, CondStopLoss and CondCycleStopProfitOrder add CondServerBasic and then the plugin servers, depending on login state. CondStopProfitMarketOrder and CondStopLossMarketOrder go to a branch that starts straight with the SKPlugin entry. CondCycleStopProfitMarketOrder currently sits in the first group, so a market-order cycle type gets the basic server offered, which probably cannot take market orders. I move it into the market-order branch. I am not adding a new branch, because its needs match the other two market types. Whether anything else relies on the basic server being chosen for that type still needs a look.

The second issue is in the while(true) loop, which runs until isDisposedThread. When isBasket is false it checks CondBasePriceType and calls UpdateTriggerPriceTip directly on the worker thread, then sleeps 1000 ms. CondBasePriceType probably reads cbeCondPriceType, and the tip writes to controls. Both belong on the UI thread. Calling Invoke from the worker could deadlock during shutdown if the UI thread is waiting on the thread, so I use BeginInvoke and do the whole check inside the delegate. I gate the call on IsHandleCreated and !IsDisposed. A dispose can still race in between the check and the call, so I catch the InvalidOperationException that BeginInvoke throws and let the loop continue, where isDisposedThread ends it. Inside the delegate I skip the pass when cbeCondPriceType.SelectedItem is null, since that is the state while the combo is rebuilt. The next tick picks it up.

Tests should check that CondCycleStopProfitMarketOrder never lists CondServerBasic and does list the logged-in plugin servers. They should also check that closing the form, or rebuilding the price-type combo while the loop runs, raises no cross-thread or null errors.